The orientation dialog's text blocks are named Text1 and Text2, which says nothing about what they hold. The choice values are also typed as bare string literals. A misspelled literal would silently stop the caller from recognising a button. The names should describe their content, and the stored choices should come from one shared definition.

Right now the constructor fills Text1 with faceText joined to ViewOnlyText by a single space, and fills Text2 with MoveBtlText. ViewOnly_Click sets Choice to the literal "ViewOnly". MoveBtl_Click sets it to "MovesBtl". Then each sets DialogResult to true. The caller tells the buttons apart only by that text, so the literals probably appear again wherever Choice is read or saved. Defining the values once as UserSettings.OrientViewOnly and UserSettings.OrientMovesBtl keeps the writer and any reader in step. Those constants need to hold exactly the current strings so that already-saved settings still match.

I am renaming the blocks to QuestionText and MoveBtlHint. That also means renaming x:Name in the dialog's XAML, or the build breaks. HiddenPartsDialog uses the same Text1/Text2 pattern, so I'll give it HeadingText and ChoicesHint for consistency. Any remaining comparisons against the old literals still need a look. A test should check that each button yields its constant, that DialogResult is true, and that the question text keeps the single-space join.